Today a client from any origin can connect under the overlay's own name ("xsoverlay") and then receive the commands other clients send to the overlay, such as RequestLayoutModeState. Only the real local overlay should get those commands, whatever name a foreign-origin client gives itself.

As I understand it, the API server decides which client is the overlay, the system client that other clients' commands go to, by probably nothing more than the name the client connects with. So a page served from some other origin that names itself "xsoverlay" is treated as the overlay. A routing check on the name alone cannot tell the two apart, so the test for a system client has to take the connection's origin into account, and the name can only count when the origin is local. I still need to look at how the server reads the Origin header at handshake time.

I also want a test that pins this down. It opens a foreign client named "xsoverlay" with origin https://example.com, then an ordinary client named "api-overlay-name" that sends RequestLayoutModeState. The ordinary client must still get UpdateLayoutModeState back, which shows the real overlay path keeps working. The foreign client must get no RequestLayoutModeState within half a second. Waiting for a missing message can only ever prove absence up to a timeout, so I keep it short, like the 0.5f wait used nearby.